The startup-message setting reads backwards. The property `ShowStartUpMessage` actually holds the state of the "don't show message at startup" checkbox, so when it is true the message is suppressed. Rename it so the name matches what it means, without changing behaviour or losing users' saved preference.

Today `SettingsHelper.ShowStartUpMessage` is loaded from the "ShowStartUpMessage" registry value, which defaults to "false". The settings form binds it to `chkDontStartMessageAtStartUp` and writes it back from that checkbox. The startup code opens the settings window only when the flag is false. So the value really means "don't show". Code like `if (!SettingsHelper.ShowStartUpMessage)` then reads as "show only when not showing", which invites someone to "fix" the logic the wrong way. The simplest fix is to rename the property to `DontShowStartUpMessage`. Inverting the stored meaning would be more work and riskier.

I keep the registry key name "ShowStartUpMessage" and its "false" default unchanged. Existing installs keep their saved choice, and no migration is needed. Every caller has to move to the new name: the load and save in the settings form, and the startup check. A test should check that a stored "true" suppresses the settings window, and that a stored "false" or a missing value still shows it.